The sound-suspension attributes take confusing, inconsistent parameters: game sounds use a single fade time while lobby sounds take separate fade-in and fade-out times, and both need a priority flag. Popups should be able to state a volume and one fade duration the same way for both.

The tournaments personal-reward popup currently uses SuspendGameSounds with volume, fadeTime and priority, and SuspendLobbySounds with volume, fadeTimeIn, fadeTimeOut and priority. It sets both fades to 300 and priority to false, so the split fade values and the flag add noise and nothing else. The attribute signatures are probably being reworked elsewhere into clearer named parameters: soundVolume and fadeDuration for game sounds, lobbySoundVolume and fadeDuration for lobby sounds. Every call site then has to move to those names, and this popup is one of them.

The doc comment says both kinds of sound drop to a quarter of their volume, so the 0.25 volume and the 300 fade stay exactly as they are. Priority goes away; I still need to check that the new attributes default to non-priority so nothing else changes. Any other popups using the old arguments need the same update. A test should confirm that opening this popup still ducks game and lobby sounds to 0.25 with a 300 fade, and that closing it restores them.